The same four-line setup of a hero's skill tooltips (the leader skill, two actives, two passives) is copied into more than one popup. The coupon hero-choice popup and the friend-visit hero view should share a single definition of that wiring, so the two copies cannot drift apart when the skill layout changes.

Right now the coupon character popup takes coupon.SetSkillInfo, a cUISkillToolTipInfo, and fills four arrays on it from its gameObject. SkillRoots and TooltipParents come from Children named "Skill" and "Tooltip". TooltipTitle and Tooltip are UILabels from Items named "TooltipTitle" and "TooltipText". Each lookup asks for 5 entries. The friend-visit popup does exactly the same thing with heroes.mSetSkillInfo. If the count of five or any child name changes, both places have to be edited by hand, and missing one leaves a tooltip array short or empty without any warning.

I'll move those four assignments into one static helper next to the existing Children and Items helpers. It takes the cUISkillToolTipInfo. The comment about leader, actives and passives goes with it, and each popup becomes a single call. I'm passing the component and not the GameObject because both callers already hold the component and the helper has to write to its fields. Behaviour should stay the same. A test should check that both popups still end up with five entries in each of the four arrays, bound to the same child objects as before.